The data-access helpers in LorvaVel.Core each catch exceptions, bind them to `ex`, and then evaluate `_ = ex.InnerException;` before returning null or 0. That line does nothing and only exists to avoid an "unused variable" warning. It makes the handlers look as if they do something. Clean these handlers up without changing what callers get back on failure.

Each method builds a client, fetches JSON, and deserializes it into an `Utente`, a `List<ZonaVettore>` or a `List<Consegna>`, or it computes `nrOrdine`. On any exception it returns null, or returns 0 for the order number, which the comment marks as "errore". The `_ = ex.InnerException;` discard does no logging and no handling. It probably exists only to silence a warning about `ex` being declared but never used. I'll switch to the unnamed form `catch (Exception)`. That keeps catching the same exceptions and returning the same fallback values, and it no longer needs the discard to stay quiet.

I could add real logging of the exception instead. That would change behaviour and needs a decision on where the logs go, so it can wait for a separate change. The other choice is a bare `catch`, but it is less explicit about intent. This is part of a general cleanup of redundant expressions, like removing the `(int)0` cast and the `? true : false` ternary elsewhere. No test should be affected. Any existing checks that a failed fetch returns null, or 0 for the order number, should still pass.